On the purchasing order-freight details screen, editing a field does not make the screen re-check its commands. Save and similar buttons stay greyed out, or stay enabled, until something else triggers a refresh. The owning screen should re-evaluate its commands whenever any freight detail field changes.

Today OrderFreightEntityDetailsViewModel only forwards its arguments to the base class in both constructors. The one built from an existing entity passes false, and the one for a new, empty entity passes true. Neither exposes any hook, so the parent screen has no way of knowing that a property changed, and CanExecute on its commands is never queried again. I'll add a public RaiseCommandChange callback that the owning screen can assign. I'll subscribe to PropertyChanged in both constructors and invoke that callback null-safely. This follows the pattern the related view models use, such as ValidateCollection on the flight rows and ApplySelectionChanged on contacts, where a plain delegate is wired up by the owner. That avoids having the parent subscribe to every child's PropertyChanged itself.

Using PropertyChanged rather than instrumenting each setter means every property, including ones inherited from the base, triggers the callback. That is more calls than strictly necessary, but command evaluation is cheap. The owning screen still needs to set RaiseCommandChange when it creates or loads the details, and that code probably lives elsewhere and needs a look. A test should change a property on both the new-entity and the existing-entity instance and assert the callback fires. It should also check that nothing throws when no callback is assigned.